When "Random" is chosen in the car shop, the 3D race does not actually play a random owned car from run to run. Each run should spawn a randomly picked owned car, and the tests should confirm this through the real game scene.

Right now the test calls Pref.RandomChoose随机选择Init() directly 30 times and collects ChooseName_Player. That only shows the preference can roll a random name. It says nothing about whether the game uses it. In PlayerController3D.PlayerPre_Init the car is instantiated from "New_Player/" + ChooseName_Player without re-rolling, so a Random selection probably keeps whatever name was last stored. The fix there is to call RandomChoose随机选择Init() at the start of PlayerPre_Init, before the instantiate.

The test should then drive the real path. It loads "XGame3D" repeatedly and reads the chosen name. It asserts that Player/3DThreeCamera/<car>/<car> exists, so the spawned object matches the name, and collects the names until all three owned cars (Player_0, Player_2, Player_4) have appeared. Scene loads are costly, so I cap the loop at 15 and stop early once three distinct cars are seen. The final set equality still fails if randomness never reaches every owned car.